The Dusty behaviour code has picked up small bits of clutter: local variables that are assigned and never read, casts that do nothing, and temporaries used once on the very next line. None of them changes what the game does, but they make the hand, fist and surpass logic harder to read. They also invite warnings about unused values. I want these spots tidied so the code reads directly, with no change at all to fist targeting, hand positioning or the score multiplier.

When `superFist.entitiesToFist` has entries, the super fist branch in `DustyHandsBehaviour` reads `viewComponent.View.position` into `currentPos` and copies its `y` into `oldHeight`. Neither value is used again. The target is chosen purely by ordering the entities on their `SuperFistTargetComponent` target's `y`. In both the buildup and release phases, `beforeRelease` adds `fistBuildupPosition` to `(Vector3)viewComponent.View.position`. Elsewhere in the same method, `fistTargetPosition - viewComponent.View.position` is used with no cast, which suggests the position is already a `Vector3` and the cast is a no-op. I'll confirm `View`'s type before dropping the cast. The hand-orientation helper builds `direction` from `rot * dirVector` only to assign it to `hand.right` on the next line.

I'm fixing this by deleting the dead pair, removing the redundant casts, and assigning `rot * dirVector` straight to `hand.right`. I'm not going further, for example by caching the view position at the top of the method. That would change when the position is sampled relative to the hand moves, and this is meant to be a pure cleanup. The surpass behaviour gets the same treatment: `dustyYpos` is a misnamed temporary holding the whole position vector. Inlining `.position.y` into the condition keeps the `1.655f` offset and the `!passed` guard exactly as they are.

The main risk is the cast. If `View` were something other than a `Transform`, removing it could change overload resolution or stop the code compiling, so the build is the first check. There's nothing new to unit-test. A useful check is a play-through of the super fist, confirming it still targets the highest entity and the hand traces the same arc. Passing the surpass line should still add 0.5 to `scoreMultiplier` once.